The entity system cannot build against the new noom scripts: its handlers for nooms the slicer creates, nooms it is about to destroy, and nooms about to be eaten no longer resolve their parameter type. The valuable behind each noom should still be added or removed as before.

The three handlers, OnNoomSlicerCreatedNoom, OnBeforeNoomSlicerDestroysNoom and OnBeforeNoomsEat, take a parameter written simply as Nums. They fetch its ValuableBase component and call AddEntity or RemoveEntity. The noom class now lives in TalreLin.School.Core.Tools.Nums.Scripts. This code sits in TalreLin.School.Core.Tools.EntitySystem, so the bare name Nums finds the sibling namespace Tools.Nums first and is used as a type. A using directive at the top of the file would not fix this, because the enclosing namespace is searched before it.

I can see three fixes: rename the class, add an alias inside the namespace block, or qualify the name in place. Renaming would touch the UnityEvent<Nums> fields on NumsSlicer and NumsEater and probably more. So I write Nums.Scripts.Nums in the three signatures and leave the bodies alone. I still need to check that the handlers are subscribed to m_EvtSlice, m_EvtDestroy and m_EvtBeforeEating with matching signatures. A test should pin down three things: slicing a noom registers its valuable, and destroying or eating one unregisters it.